Code across the projects refers to the image-format enum by several inconsistent spellings (UNKNOWN, TIFF, DICOM, JPEG, Tif, Jpg, CXIMAGE_FORMAT_JPG, and so on). This makes it hard to read and keep in step. Every call site should use one agreed set of member names: Unknown, TIF, BMP, PNG, DCM and JPG.

In this file, GetCdxImageFormat maps a file extension to a CdxImageFormat. It compares case-insensitively against ".tif", ".bmp", ".png" and ".dcm" and falls back to JPEG for anything else. It spells the members UNKNOWN, TIFF, DICOM and JPEG. Other files that do the same mapping use Tiff or Tif, Dicom or Dcm, and Jpeg or Jpg, and load/save calls use forms like CXIMAGE_FORMAT_TIF and CDX_TIF. I am settling on Unknown, TIF, BMP, PNG, DCM and JPG and updating this method to match. The extension checks, their order and the JPG fallback stay exactly as they are, so the mapping itself doesn't change.

The fileInfo == null guard is dead code, because the FileInfo constructor never returns null and an empty or invalid path throws instead. I'm only renaming it here. The rest of the codebase needs the same pass, including the mirror-type names. A build that compiles is the main check. A small test that maps each extension, plus an unknown one, to the expected member would pin down the behavior.